When a sales bill carries TCS, the ledger entries it posts do not balance. The party's net total is credited in full on the mirror row, while TCS is also credited on its own row, so total debits and credits differ by the TCS amount. Saved vouchers should balance exactly, with TCS counted once.

Row sr_no 1 in the transaction posting mirrors row 0: it swaps T_AC_CODE and T_TR_CODE and puts objAddress.T_NET_TOT on the credit side. TCS is also credited separately in row 25, and the test expects an account 69 credit of 15.75 there. T_NET_TOT already includes the TCS, so the voucher is over-credited by exactly that amount. The simplest fix is to credit T_NET_TOT minus v_TcsAmt on this row. I prefer that to dropping or reshaping row 25, because TCS should stay on its own account. I'm assuming v_TcsAmt is already in scope and holds the TCS value used for row 25, so that needs a check. When there is no TCS it is probably zero and the row is unchanged. I'll also update the comment that describes the mirroring.

The test should set T_TCS_AMT and T_NET_TOT on the bill. It should expect the row 25 credit in the ledger string, both on the first save and on the modify save. It should also assert that SUM(DR_AMOUNT - CR_AMOUNT) for the entry is zero, because that pins the balance directly and not through particular row values.